After a Gods Wars challenge, the summary window shows the wrong numbers. Its points should be places in the ladder: the player's place now, the rival's place before the fight, and how far the rival fell. The player's resist point should also be updated from the fight. The summary can also lose the fight's result and replay state, so it may not show whether the player won. Players should see exactly where the fight left both sides.

When the handler gets the fight's answer, it saves the player's godsWarsRank as RankBeforeWar and updates tasks and attributes. It also writes the ArenaSummaryWindow Replay and Result values to UIStat, but it does this before it hands the battle record to ArenaProcessManager and calls PlayBattleRecord. Loading the record's level clears those values, so the summary probably opens without them. The fix is to write them after the record starts playing. The summary's points (mOldPoints, mNewPoints) are not set from this fight here. I don't want to compute rank deltas myself. Instead I'll build a GodsWarsWindow.GodsWarsEnemyInfo from rsp.warSituation, the same type the window uses, and read the rival's EnemyRank and the player's NewPoints from it. The rival's place before the fight is the challenged node, GodsWarsWindow.currScore.nodeValue. I read it at the top, next to RankBeforeWar and before anything updates. The player's new place also goes into PlayerManager's GodsWarResistPoint.

One edge case needs a check: these values are now set before the "a failed fight updates nothing" branch, so they are set on a loss too. I still need to confirm what EnemyRank and NewPoints hold when the player loses. The test should win against the rank above and check two things. The summary's points should read rank − 1. The rival's points should read rank − 1 with a loss of one place, as "(  1)". After going back, the window's own rank should also show rank − 1.